The connectivity check in the query editor, which walks the table instances to see whether the query splits into more than one group of tables, is hard to read. Its local names do not say what they hold: a set of visited table IDs is called "imputedTables", the pending-work stack is called "direction", the helper "PushNextRelation" actually pushes tables, and its loop variable is "unionRelation" even when the relations are ordinary ones. Please rename these so the walk reads as what it is. Behaviour must not change, because other editor features rely on this check.

The method starts a depth-first walk at the first entry of _tableInstances. It pushes tables onto a stack and pops them one at a time. Each table ID not seen before goes into an ordinal-keyed dictionary whose values are never read, and then the helper pushes every table linked to it through the chosen family of relations. If the dictionary holds fewer entries than _tableInstances once the stack is empty, the method returns true, because some table sits in a separate group. The logic is sound. The trouble is that the names hide it. "imputedTables" holds IDs, not tables, and nothing is imputed. "direction" is a work list. "PushNextRelation" never pushes a relation; it pushes the table at the far end of each relation that touches the current table. Its loop variable "unionRelation" is misleading because the generic T can be a plain relation as well as a union relation.

I will rename the locals to visitedTableIds and tablesToVisit, the helper to PushRelatedTables, and its loop variable to relation, and I will reword the helper's summary to match. I thought about replacing the dictionary with a HashSet<string> using StringComparer.Ordinal, since the values are never read and the existing comment already calls it a set. That would be a change of type rather than a rename, so I will leave it for separate work and keep this change purely about naming. For the same reason I will not turn the explicit stack into recursion or restructure the walk.

Several edge cases must behave exactly as they do now. A table can be pushed more than once, and only the ContainsKey check stops cycles, so that check has to stay before the Add. IDs are compared ordinally, so two IDs that differ only in case still count as two tables. A relation with a null endpoint is skipped. A relation whose From end matches the current table but whose To end is null falls into the first branch and pushes nothing, and it does not go on to try the else branch. All of these stay the same because I am changing no conditions.

PushRelatedTables is private and static, so the rename should only touch its one call site in the walk. It is still worth searching the project for any reflection or string-based reference to the old name. The related renames in the metadata reader, the cross-join collection and the select builder are in other files and do not touch this method.

A test should check the behaviour rather than the names. It should cover a connected set of tables, which should return false, and a set with an isolated table, which should return true. It should also cover a cycle, to show the walk ends, and relations with null endpoints. Finally it should cover two IDs differing only in case, to confirm they are still counted separately.